The colour-handling code is cluttered with redundant conversions: ints and bytes are passed through Convert.ToInt32, a string has ToString called on it, and a literal is cast to ushort. We want these removed so the code is easier to read, with output unchanged.

Right now the colour path converts values that are already the right type. inputBytes elements are bytes, and a byte widens implicitly to int, so Convert.ToInt32 on them does nothing useful. In the logger and in the all-colour builder, iR, iG and iB are already ints, yet they are run through Convert.ToInt32 again before ToString("X2") and before ConvertRgbToCmyk. The config FilePath is a string that gets .ToString(), and the literal passed to GetInputReportAsync carries a (ushort) cast. I'm dropping the redundant calls rather than changing parameter types or adding helpers, because the noise comes from the calls themselves and nothing else needs to move.

Behaviour should stay the same. Byte-to-int widening gives the same 0–255 values, and ToString("X2") on an int still pads to two uppercase hex digits, for example 255, 8, 0 gives "#FF0800". I need to check that GetInputReportAsync(0x000c) still resolves to the ushort overload: the constant fits in a ushort, so it should convert implicitly. A test should pin down the hex string for sample bytes, including single-digit channels.